The rank-row cells in the Year Monster ranking UI register, unregister and send their tip-toggle event with the bare number 140011. The same magic number is hardcoded in a sibling cell, which makes the wiring hard to read and easy to break with a typo. The cells should refer to this event through the project's named UI event identifiers, like other UI code does, with unchanged behaviour.

Right now this cell registers both CloseTip and CloseTipNoParam on event 140011 in OnEnable and unregisters them in OnDisable. OnClickItem sends 140011 with the clicked button's gameObject. The sibling cell uses the same literal, and its comment says the event is shared with YearMonsterRank1Cell. Both cells have to agree on the id, or the tap-to-close behaviour quietly breaks. So I'll switch both cells to UIEventType.UI_YEAR_MONSTER_RANK_TIP together. The same literal-to-name conversion is happening elsewhere too, for table theme, store and card-collect events, so this follows that pattern instead of adding a local constant in each cell.

The comment about which handler a send reaches, depending on how EventCenter matches parameterised and parameterless callbacks, stays as it is. I'm not changing that matching, only the id. The one real risk is that the named value doesn't equal 140011, or collides with another entry, so I need to check its definition. A useful test is to tap a slot in one row and confirm that row's bubble toggles while the others close, exactly as before.